The sheet preview cache does not notice when the organizer's assembly steps (Montagem) change. After I edit those steps, the preview keeps showing sheets from the old layout. The preview should rebuild whenever the assembly steps change, because those steps change which sheets get produced.

The cache key in SheetPreviewService is built from the print settings: page range, parity, separator sheet, watermark, N-up gap and border. It also includes the item's order number and customer name. The Montagem steps are not in it. Each step has a Tipo, Paginas, Bandeja and Folhas, and any of these can change the sheets the composer emits. Editing only the steps therefore produces the same key, and a stale preview gets reused. Flushing the cache at every edit site in the organizer would be easy to miss. It is simpler to make the key itself depend on the steps.

To do that, I end the customer name with a separator. Then I add each step in order, with its fields separated by commas and a semicolon after each step. The order has to count, because reordering steps changes the output. A null Montagem should add nothing. A test should show that two settings differing only in one step's Bandeja or Folhas, or only in step order, give different keys.